Loading a save trusts whatever the file says it contains. If another file ends up under a save's name, for example a profile copied over save.dat, the formatter rebuilds every type that file names before anything notices the mismatch. Loading a save of a given type should accept only the kinds of data that type can actually hold: its own classes, primitives, strings and the usual collections of these. Anything else should be refused with a SerializationException before the named type is built, so a swapped or foreign file fails cleanly.

When the save file exists under Application.persistentDataPath, the read path creates a plain BinaryFormatter and deserializes from the opened FileStream. Nothing limits which types the stream may name. The formatter resolves and constructs whatever assembly-qualified types the file lists, and any check on the result comes only after those objects already exist. The write path catches exceptions and logs them through Debug.LogException. For reading, I expect a refusal to reach the caller as a SerializationException, and the test will confirm that.

The formatter already provides a hook for this: a SerializationBinder set on bf.Binder decides every type name before anything is built. I could hard-code a list of allowed types, but it would fall out of date whenever a save class changes. Instead I derive the list from T. The binder walks T's instance fields at every visibility and follows each declared field type. It also walks up the base types while they are outside the core library, and it skips fields marked NonSerialized because those never appear in the stream. Core-library types are never walked. They are decided by a separate admission rule that allows primitives, string, object, decimal and DateTime. It also allows List, Dictionary, HashSet and KeyValuePair, plus the single-argument core-library comparers that derive from EqualityComparer, because dictionaries and sets write those out. A generic collection is admitted only if all of its type arguments are admitted too, and an array is judged by its element type.

There are a few edge cases. A user-defined generic type that the walk reached is admitted directly from the held set. Recursive or self-referencing classes must not cause endless recursion, so I stop when a type is already in the held set. If Type.GetType cannot resolve a name, that is a refusal, not a null returned to the formatter. I need to check the existing save classes for fields declared as a base class whose stored values are subclasses, because those subclasses would not be reached by the walk.

This relies on the read path letting the SerializationException reach the caller, and I need to verify that it does not swallow the exception the way the write path does. The test should write a profile, copy profile.dat over save.dat, and assert that ReadData for the save type throws SerializationException. The existing round trip of a save, whose Props collection reads back after Fix and Valid, has to keep passing to show that legitimate saves still load.